The rule that a pending skip is served before a pending resume is pinned by its own test in the rule tests. It belongs with the skip-level job test, so one test covers the whole skip flow. The game-complete theory's first case also needs a different current level.

Today PendingSkipComesBeforePendingResume loads level 0 and sets GamePlay.timesof to true. It then clicks SkipLevelCLick and checks three things: CurrentLevel becomes 1, game.timer is not 50, and timesof is still true. SkipLevel in the job tests runs the same click from level 0 and checks the ad, CurrentLevel, the loading screen and the level to load. The two tests overlap almost entirely. I fold the timesof setup and the two extra asserts into SkipLevel, with a short comment that a pending resume waits while the skip is served, and I drop the separate rule test. SkipLevel then also pins that the resume flag survives and that the timer is not reset to 50.

In the rule tests I also change the first case of GameCompleteUnlocksOnlyFromTheNewestLevelBelowTheLast from (0, 2) to (0, 1). That case probably means to cover level 0 played while the current level is 1. That is worth a second look against the test body before I settle it.